Several test classes that seed competitor data into the race database repeat the same steps: open a connection to SpoRes.accdb under the startup path, run some UPDATE or INSERT statements through clsDB.DoSQL, and close the connection. The calculation tests are one of these. The setup should be stated once and shared, so each test lists only the statements it needs and cannot forget to close the connection.

In the calculation test setup, the code opens a connection with clsDB.getConn on the startup-path database. It then loops over Men, building one formatted UPDATE per competitor with the invariant culture and running each one right away through clsDB.DoSQL. After the loop it runs the DNF update for DUPONT and closes the connection. The list, bib and timing tests and the race tests repeat the same open, run, close pattern. I'm putting a shared Execute helper on RaceTests that takes a ParamArray of SQL strings and runs them over one connection through the program's own clsDB.DoSQL. That way the setup still goes through the same code path the app uses, and I'm not writing a separate data layer just for tests.

This file is the awkward case because the number of statements depends on Men.Length. I'll collect the formatted statements in a List(Of String), append the DUPONT update last, and pass times.ToArray() to Execute. That keeps the order the same: per-competitor updates first, then DNF, so DUPONT still ends up DNF whatever the loop wrote. The format string and its arguments stay exactly as they are, and Settings.blnRun2 is still set afterwards. The helper doesn't close the connection if a statement throws, but neither did the inline code. The existing calculation assertions should still pass unchanged, which shows the seeded data matches what it was.